The window tests each start their own UI thread and message loop, so every LibraryWindow runs on a fresh thread. The program itself uses a single UI thread, and under Mono await continuations are posted to the thread that first ran a message loop. The tests therefore do not behave like the real app. Collection tests that start, stop and query the local server through the window need to run reliably on that kind of shared UI thread.

Today Driver.Run takes a Func<LibraryWindow, Task>. For each test it starts a new STA thread with a timer and calls Application.Run(window). In Shown it awaits the steps and then closes the window. Under Mono, an await continuation goes back to whichever thread first ran a message loop, so later windows on new threads can end up with continuations on a dead or wrong thread. I want one long-lived background UI thread, started once, that owns a Control, the dialog-answering timer and Application.Run(). Run then posts the window creation to that thread with BeginInvoke and waits on FormClosed. The timeout message includes Said, which helps diagnose a hang. Steps become synchronous, an Action<LibraryWindow>, which matches the window's blocking calls. The request path there also moves from .Result to GetAwaiter().GetResult() so exceptions are not wrapped.

In this file, that means dropping every "return Task.CompletedTask" and turning the empty Run(_ => Task.CompletedTask) calls into Run(_ => { }). The assertions themselves stay as they are. The tests should confirm that the welcome and what's-new flows and the invalid-address messages still appear through the shared thread, and that the new collection tests can start and stop the server across runs.